The net oil flow rate calculation (BL404) still declares its inputs and constants with the old argument names `i`, `inputType` and `defaultInputUnit`. The shared input-registration helpers now use `active`, `unit` and `units`, and the other blocks are being moved to those names, so this block no longer lines up with the common signature. It needs to use the shared names. Every input should also state outright whether it is active, so nobody has to know a hidden default. The defaults, units and grouping the block presents must stay exactly as they are.

Today `InitInputs` in BL404 registers every input through `AddInput`, and `InitConstants` registers `C1` and `D1` through `AddConstant`. Both use the named arguments `i:`, `inputType:` and `defaultInputUnit:`. Only some calls pass `i: true`. That covers `KFactor`, `wStdDen`, `U_wStdDen`, every Prerequisites input and both constants. The rest leave the flag out and rely on whatever the helper's default is: `Pe`, `Thermal`, `K0`–`K2`, `U_Cplmo` and `U_Ctlmo`. The other blocks that change alongside this one move their calls away from a mix of names (`isAdjustable`, `@fixed`, `hideInExport`, `unitType`) to `active` and `unit`, and some drop `(int)` casts on the unit enums. So the shared helper now probably exposes a single parameter list, and BL404's named arguments have to follow it.

The need is a signature mismatch, not a behaviour change. Named arguments that no longer exist on the helper will stop the block from building. I will rename `i:` to `active:`, `inputType:` to `unit:` and `defaultInputUnit:` to `units:`. I will keep every value, unit type, unit enum, group name, identifier and description exactly as it is. `AddConstant` gets the same treatment, keeping the `() => 443` and `() => 543` lambdas and the Kelvin units.

For the inputs that never passed the flag, I could leave them relying on the helper's default. I prefer to write `active: false` on each of them. That makes the intent readable at the call site and keeps these lines from silently changing meaning if the default moves later. This assumes the old default was false, which I still need to confirm against the helper's declaration. If it was true, writing false would switch `Pe`, `Thermal`, `K0`–`K2` and the two correction uncertainties off. The existing comment gives a hint: it says K0–K2 are activated only for the Other product group, which suggests they start inactive. That agrees with false, but I will check rather than assume.

The three K inputs use the shorter overload with no description: group, name, then the value. I keep that form and only add the named arguments, so overload resolution still picks the description-less version. The argument is now named `active`, but it may mean something else in the helper, such as adjustability or visibility. I will read what the helper does with it, so that `true` here still means what `i: true` meant.

I am also adding a private enum to BL404 listing the option ids the block deals with, such as Auto, Den, Density, Full, Include, Manual, Rounding and StdDen. BL501 is also gaining a similar private enum for indices it reads. Nothing in `InitInputs` uses it yet. It is probably meant to replace string option ids elsewhere in the block, and I need to look at the option handling before relying on it.

A test should construct BL404 and pin the registered inputs. For each input it should check the name, group, default value, unit type, default unit and active flag. The first ten inputs, from `KFactor` through `U_Ctlmo`, must match their current state, with `Pe`, `Thermal`, `K0`–`K2`, `U_Cplmo` and `U_Ctlmo` inactive. All fourteen Prerequisites inputs and both constants must be active. A check that a full BL404 calculation with the default inputs gives the same results as before would catch any accidental change to a default or a unit.